The admin sales register builds each row from fields that the sales document and quotation terms no longer offer in their current shape: a single tax figure, a cost, an admin reason and an "expired" flag. It works out CGST, SGST and IGST by halving the total tax, and it ignores cess entirely. The register should show each document's own stored GST split, cess and total tax, along with its date, status, customer, item and quantity counts, profit, cancel reason, remarks, paid amount and balance. A converted quotation should show its invoice number even when that invoice is not in the loaded set.

Today the register projection takes every document in `all` and builds a `RegisterRow`. It derives the pay state from the tender sum. It splits `d.Tax` into IGST or two equal halves based on `d.TaxType`. It turns `PricingMode` into friendly text, computes profit as taxable minus `d.Cost`, and fills quotation-only fields: balance, a validity date, an "Expired"/"Open" label and a GR number built through `GrNo` from the web root. Other controller members are being moved onto nodes, users with `BranchIds`, the `TenderType` enum and the posting bill layout. That suggests this projection is also written against an older model. As far as I can tell, `Tax`, `Cost`, `AdminReason` and the terms' `Expired` flag are not what the entities expose now. I still need to confirm each one before I remove it.

The halving also has a real defect beyond naming. The stored document already has `CgstAmount`, `SgstAmount`, `IgstAmount` and `CessAmount`. Recomputing them by dividing by two can disagree with what was posted by a paisa, and it drops cess from the register altogether. So I will read the four stored amounts directly and give their sum as the total tax. I will not keep a derived split next to them. The tax-type label stays as "IGST" or "CGST+SGST" because the filter UI probably keys on it. Pricing mode becomes the enum name, and the client will need to map that for display.

For the paid amount, an expired and unconverted quotation still counts as unpaid. I will decide expiry directly as `ValidUntil < today` instead of relying on a stored flag, so it cannot go stale. A null `ValidUntil` makes the lifted comparison false, so a quotation with no end date never counts as expired. That seems right. Balance is now filled for every document. A quotation uses its open-bill sum when it has one and its full net otherwise, and any other document uses its open-bill sum, falling back to 0 through `GetValueOrDefault`. Outstanding keeps its rule: only posted sales count, clamped at 0.

The row gains `d.Date`, the status name, `CustomerId`, `TotalItems`, `TotalQty`, the stored `Profit`, `CancelReason`, `Remarks` and the converted invoice id. Using stored profit removes the null-cost branch. For the converted invoice number, the invoice may fall outside the loaded set, because it could belong to another date range or branch. So I will use `inv?.Number` and fall back to `ConvertedInvoiceNo` stamped on the terms. `CashierId` and `NodeId` are looked up directly instead of through `.Value`, which assumes they are non-nullable now. I need to check that against the entity. The GR number and the textual expiry label go away here. Whatever reads them probably needs a look.

The `RegisterRow` record has to change to match the new positional order. That order is id, number, date, billed time, status, tax type, pricing mode, customer fields, cashier and node names, the five tax-related amounts plus total tax, net, paid, balance, outstanding, tender text, pay state, counts, profit, reason, reference, remarks, returned amount, valid-until, and the converted invoice number and id. The front-end grid and any export must follow these field names. The `pay=` filter below still re-derives the pay state from the row, so I should confirm it reads the renamed field.

A test through the API should post a CGST+SGST sale and check that the register row's CGST, SGST, cess and total tax equal the stored amounts. It should pin a partial tender as "Partial" with the right outstanding. It should check that a quotation past its validity and unconverted shows paid 0 and full net as balance. It should also check that a converted quotation reports the invoice number even when the invoice falls outside the requested range.